The Bioshok puzzle module does nothing yet. Tapping its tiles does not turn them, the tiles never light up, and the current can never reach the end tile, so the module cannot be solved. Tiles should turn when tapped. Joined tiles should glow and play their effect. Reaching the end should complete the module, and a test should prove this.

Right now almost every Tile method is an empty stub: Init, StartTile, StopTile, OnConnectionChanged, UpdateNeighborhoods, RandomRotate and Rotate. IsModuleActive and IsInteractable are hardwired to false, and TryRotate always returns true without doing anything. On the Bioshok side, Awake and Interact are empty and StartModule never seeds the start tile. The using lines import Instrument and the Tile type as namespaces, which probably should be `using static`. I'll fill these in. Awake maps each tilemap child to its cell and its asset's type. A tapped tile rotates a quarter turn. Neighbours count only when their ends point at each other, which is stricter than plain adjacency. Connection changes swap the material, and a newly joined tile plays the connected effect.

A test needs a level to run on. I'll build one in the level builder: three tiles in a row, with a config whose glow material is named "Glow". The test should check that a tile is not joined before its ends line up and that the end tile stays unjoined after intermediate turns. It should also check that the middle tile, once turned, joins and takes the "Glow" material. Finally, when the end tile's opening faces back, it should join and play its particle system, the module should complete, and the module should land in s_solved.